The camera scroll code, along with related manager classes, is full of explicit casts that do nothing: converting a float expression to float, an array element to its own type, or a plain literal to uint. These casts clutter the math, make it harder to read, and hint at type conversions that never happen. The aim is to strip the casts that do no work across these classes without changing any behaviour, in values or in camera motion.

In CCameraScroll, camera_dist_tbl holds products of PjGlobal.SCALE_1 and float literals such as -8.0f, each wrapped in (float). The chase step wraps chase_len * MOVE_RATE in (float). The zoom-out code casts camera_dist_tbl[mCameraDist] to float even though the array is already float[], and it casts MOVE_RATE to float when easing mPosition.z. The table element is already float. I only drop a cast where the operand is provably float, or at least already converts implicitly to the target. If SCALE_1 or MOVE_RATE were double, removing the cast would break compilation, not change behaviour silently, because C# does not narrow double to float on its own. That makes these removals low-risk, and the compiler confirms each one. I still need to check the declarations of SCALE_1 and MOVE_RATE in PjGlobal and this class.

I leave the divide-num logic and the doubling of camera_offset_z alone. The same cleanup goes on in CBlockManage: the (uint)0 return, the SModelData and Vector3 element casts, and the (uint) around div * mEntryNum. That last one needs care, because if div were signed, the cast would matter. No new test is needed beyond a clean build and confirming that camera distance and chase motion stay the same, with and without two render divisions.